The "click" console command and the test helper each carry their own copy of the logic that presses a button a player could press. The test copy calls SetSelectedGameObject without checking whether an EventSystem exists, and it throws when no button matches. The two copies can drift, so tests may not press buttons the way the console does. There should be one shared way to click a named button, and tests should fail with a clear message when the button is missing.

Today the "click" case in the command handler finds the first entry in Clickable() whose name matches. If there is none, it prints "no button … to press" and returns. Otherwise it selects the button's gameObject on EventSystem.current, but only when that is not null, then invokes onClick and calls Engine.Step(). GameTest.Click does almost the same thing. It uses First, so a missing button throws instead of giving a readable failure, and it skips the null check on EventSystem.current. I want a single public static Click(string name) on Program. It does the lookup, the selection, the invoke and the Step, and returns false when no clickable button has that name.

The console case then prints its message when Click returns false, and still returns true either way. GameTest.Click becomes an Assert.True on Program.Click with the same "no button" wording. Returning a bool is better than throwing, because the console wants to report the problem and keep going. A test should pin down two things: a missing name gives false and does not advance a frame, and a real click invokes the handler and then steps.